The WiFi communication layer builds request frames that the device rejects or misreads. Frames lack the protocol-type and sub-command fields the firmware now expects, and the declared length does not cover them. The parametric file transfer sends an empty payload instead of the caller's data. The key-test command uses the wrong command byte. All three need fixing so that file transfer and key testing work over WiFi again.

Right now the frame builder fills in Header 0x55 0xAA, Version 0x00, CMD, a two-byte DataLength computed from reqData alone (0x00 0x00 when reqData is null), and then Data. The device protocol puts a one-byte protocol type and a sub-command ahead of the payload, and the length has to count them. So I'm setting ProtocolType to 0x01, passing subCmd through as SubCMD, and adding 3 to the length. That gives 0x00 0x03 for a null payload and CalculateLength(reqData.Length + 3, 2) otherwise. The 3 assumes the protocol type is one byte and subCmd is two bytes. The two-byte argument in the key-test call suggests that, but I still need to confirm every caller passes exactly two bytes. I also need to check that the frame model serializes these fields in the right order, and that the checksum covers them.

Two callers are also wrong. ParametricFileTransfer takes req but passes null as byte[], so the file data never goes out. It should pass req. The key-test call uses command 0x0A, but the sub-command 0x00 0x03 belongs under command 0xF0. Tests should check that a null-payload frame has length 0x0003, that a payload of n bytes gives n+3, and that the file transfer frame carries the req bytes.